The library and its tests are hard to read and maintain because many public members have one- or two-letter names. Two exception types, pK and jE, are indistinguishable at a glance. The accessors for a row's attribute (cz) and a row's cells (R) are cryptic, as are a cell's text (j) and raw data (bwe), and the number-text helper (fH). Tests that assert which exception is thrown, or that read cells back, say little about what they check. I want descriptive names throughout, with no change in behaviour, error messages or test outcomes.

Today the integration tests in this file catch failures with Assert.Throws<pK> for connection and row-count problems, and with Assert.Throws<jE> for the ABAP exception raised from RFC_READ_TABLE. The types differ only by these opaque names. Reading a query result goes through r.cz("Variant"). The round-trip test writes cells through GetRow(0).R(), assigns cell.bwe = NumberFormatter.fH(value), and reads back with cell.j().Trim(). The assertions are sound, but nothing in the names says that pK is the operation-level error, jE is the lower-level engine error, cz fetches a named attribute, or j returns a cell's text.

The root cause is in the library, not the tests. The public surface carries short, meaningless identifiers, and every caller inherits them. The fix is to give the types and members real names in the library and update every call site. pK becomes OperationException and jE becomes EngineException, the latter in WELRERIO.Common, where the function-module class already throws it. Row.cz becomes GetAttribute, R becomes GetCells, a cell's j becomes GetText, bwe becomes data, and fH becomes FromNumberText. The same pass renames the sibling members in the other touched code: the cell collection's Y, the row's b, the key-value map's U and a, CallContext.Q, and the function-module wrapper's q, k, Cy, t, P, W, M, C and i. Each gets a verb-noun name matching what its body does.

I could leave the library alone and put using-aliases in the tests. That would only hide the problem in one file, though, and the library code itself, such as the wrapper's SetCellValue error path, would stay unreadable. A real rename keeps one name per concept everywhere. It is mechanical, so I have to be thorough. The compiler catches any missed call site. But the two P overloads in the wrapper, P(int) and P(), are easy to confuse. One sets the row count and the other returns the column count, so they must map to different names, SetRowCount and GetColumnCount.

Behaviour must not move. The exception messages stay byte-for-byte: the "refused" text, the row-count hint about the custom RFC_READ_TABLE, and the DATA_BUFFER_EXCEEDED prefix. So do the 404 and 500 texts in the other test file. The numeric round-trip still expects "0007" to come back as "7" and "2.5" to survive unchanged. Only the route to the cell value gets a clearer name.

No new tests are needed, because the existing ones already pin what matters. They check which exception type each failure path throws, now under its descriptive name, with its message text, and that cell values read back match the expected values. Once every renamed reference compiles and these assertions still pass, the rename has changed nothing observable. I still need to look over the remaining callers elsewhere in the project for any stragglers.